When a transcription result arrives without a summary, the OneHub transcription service currently throws while building the content, and the whole result collapses to empty content. That loses the title, participants and snippets that are actually present. A missing summary should simply produce empty keywords and empty summary text, with everything else kept.

Right now the conversion code in OneHubTranscriptionService loops over transcriptionResult.Summary.Keywords and later reads transcriptionResult.Summary.Text. Both assume Summary is set. The existing comment says so outright: a null Summary raises an exception, the catch further down handles it, and the caller gets empty content. So a result with a perfectly good title, streamers and messages is thrown away only because the summary field is optional and wasn't filled in.

I'd rather make Summary explicitly optional at both places it is used than loosen the catch or substitute a default summary object. I'll guard the keyword loop with a null check so keywords stays an empty list. For the text I'll use Summary?.Text ?? string.Empty, which also covers a present Summary whose Text is null. I'll replace the stale comment. A test should feed a result with Summary null and check that the title, participants and snippets are filled in, keywords is empty and Summary is an empty string. A second case should confirm that keywords and text still come through when a summary is present.